In the scenario editor, holding Ctrl while clicking a spawn should add it to the current selection instead of replacing it. A right-click in the view should then offer a "Selection" submenu whose "Duplicate" and "Delete" entries act on every selected spawn at once. After duplicating, the copies should become the selection, so a follow-up delete removes the copies and not the originals. Each spawn should record its own undo step ("Duplicated scenario spawn", "Deleted scenario spawn"). This lets users copy or clear several spawns together.

The tag block's element type T is generic, but the selection menu reaches blocks as dynamic and holds spawns as object or a base type. The block already has an Add(object) overload that casts to T for that reason. There is no matching way to find where such an element sits. Deleting each selected spawn, or knowing where its copy lands, needs that position. Casting at each call site would mean knowing T wherever the menu works, and that is the point of going through dynamic. So I am adding an object-typed IndexOf on the block, next to Add(object), which dynamic dispatch will pick at runtime.

The edge case is an element that is not a T. The new overload returns -1 in that case instead of throwing, so the menu code must check for -1 before removing anything. The menu also has to swap the selection over to the new copies after Duplicate. It has to record one undo change per spawn and not a single combined entry. Whether the Ctrl key state reaches the click handler through the key-down and key-up messages still needs a look.

The test opens a scenario with a second vehicle at (5, -3, 0). It selects the jeep, Ctrl-clicks the second vehicle, and uses Selection > Duplicate from a right-click. The Y positions must then read 0, -3, 0, -3, with the copies appended after the originals. A second right-click and Selection > Delete must leave two vehicles, which shows that the copies were the selection. In chronological order, the undo history must hold two duplicate entries followed by two delete entries.